In the soft (Mono) debugger, modules read no symbols and know no documents. A breakpoint set in a user's source file therefore cannot be tied to the pdb documents of loaded modules. Breakpoints should bind when a module's portable pdb names the user's file, even if the pdb path differs from where the file sits on the user's machine.

The path resolution helpers already work out the common trailing segments of a symbol path and a user path, and `GetNearestPath` picks the closest match. What nothing provides yet is a quick yes/no answer to whether any of a set of symbol URLs is the user's file. The breakpoint code needs that answer once modules begin exposing their portable pdb documents. I am adding `ContainsMatched` as an extension over `ISymbolUrl` sequences. It only checks that `GetNearestPath` returns non-null when given their `OriginUrl`s, so the matching rule stays in one place.

Some callers also want an `IVirtualPathSymbolManager` before any symbols URL is known. For that I add a small private `UserPathSymbolManager`. Its `TryGetSymbolUrl` returns null and its `ResolveBestUserPath` gives back the user path unchanged. Callers that use the manager must accept a null symbol URL, and that probably needs checking. Tests should check that `ContainsMatched` matches on name plus partial folders. They should also check that it rejects a same-named file under unrelated folders, and that it returns false for an empty sequence.